The focus analysis code is hard to maintain because several variables mean the opposite of their names. In the fitting loop, the "min" position and area values actually hold the largest values. In the point-detection routine, "darkpoint" holds the brightest sum. Comments warn editors about this instead of fixing it. There is also clutter: vague names, needless casts, a stray double semicolon, and a hard-coded language string. I want the code to read correctly so future edits to the comparisons are safe. Every computed result, fit and exported file must stay exactly the same.

Today the per-scope fitting loop tracks the range of positions and areas for each of the nine levels. It does this with variables whose names are reversed. minpos starts at double.MinValue and keeps the largest position, while maxpos starts at double.MaxValue and keeps the smallest. minarea and maxarea are crossed the same way. The range check then reads "maxpos - ofst <= focus <= minpos + ofst", and the error is normalised by "minarea - maxarea". Both are only correct because of the inversion. A comment explains all this, which tells me the names themselves are the defect. The point-detection routine has the same problem: darkpoint collects the maximum three-channel sum and brightpoint the minimum, and every later test leans on that.

My plan is to swap the names rather than the logic. The alternative the comments hint at is to leave the names and keep the warnings. That keeps the trap in place for the next person who touches the comparisons. So maxpos and maxarea will start at MinValue and grow, and minpos and minarea will start at MaxValue and shrink. I then rewrite each condition in terms of the honest names. The range check becomes minpos to maxpos, and the normaliser becomes maxarea minus minarea. Both are algebraically the same as before. The guard that needs two distinct positions and areas is symmetric, so only its spelling changes, and the warning comments can go.

The detection routine gets the same treatment, and I have to be careful at each use. The contrast test in darkpoint mode currently compares the minimum sum against senselevel times 3. After the swap, that is darkpoint. The bright-mode test compares the maximum, which becomes brightpoint. The border formula stays as range times level plus minimum, now written as (brightpoint - darkpoint) * level + darkpoint. In the usebrightest pass, the maximum of the 3×3 sums still sets brightest and the minimum still sets darkest. I should also rename the running minimum error from sarea to minerr, and the returned count array in get_focussize from sta to counts. I can inline the temporary array stored into sizes[n].

The smaller cleanups should not change behaviour either. I'll drop the cast on sensitization: sum2 is already cast to double, so the product is double no matter what type sensitization is. Comparing WindowState directly to FormWindowState.Normal is equivalent to comparing the int casts. The extra semicolon after the ratio computation is just noise. The graph window file has the same kind of clutter: an unused alias for System.Windows.Forms, and redundant casts on literals, the bitmap and the image. Removing these changes nothing at runtime.

The one spot that needs a real check is the CSV export. It currently compares current_language with the literal "ja" to choose between an ASCII writer and the localised one. I want to use the project's Language.key instead. Before I do, I need to confirm that this key really equals "ja" at runtime. If it doesn't, Japanese users would silently get an ASCII export with the English header.

A test should fix the numbers, not the names. On a set of synthetic samples, optimallevel and fiterr per scope should match what the current code produces. That includes a scope where every position is identical, so the level stays unfitted. get_focussize should return the same counts and stat for both dark and bright settings. Point detection should return (-1,-1) for a low-contrast region, and otherwise the same point in both modes, with and without usebrightest. A CSV exported with the Japanese language active should keep its encoding and header.